When the tool-status view draws TL measurement points and two points share the same Y value, it draws a horizontal connecting line on screen. That segment is never recorded with the other TL lines, so anything that later uses the recorded line set misses these horizontal segments. The recorded TL lines should match exactly what is drawn, in both the TL and bare-TL point paths.

In three places the code walks a TL point list: AllMsdPtListTl in two routines and AllMsdPtListBareTl in a third. For each point i it scans forward to later points m. When point m has the same Y as point i, it calls g.DrawLine with TlColor between the two converted points and breaks. Otherwise it adds m's point to PtList. The horizontal segment is drawn but nothing keeps it. There is already a LineListTlAdd helper that probably records TL segments, and other drawn lines likely go through it. Whatever reads that list, such as hit-testing, export or a redraw, probably sees a gap wherever two points lie on the same level.

The fix is to call LineListTlAdd with the same two raw points right after each of these three DrawLine calls and before the break. I am passing the raw pt values, not the HdParser.GetPoint screen coordinates, because the helper most likely takes model points. I should confirm that from its signature and from its other callers. I am leaving the drawing code alone, so what appears on screen stays the same. Edge cases: if the helper does not dedupe, the same pair could be added twice. I also need to check that the list is cleared before each redraw, or entries will pile up. A test should draw a point set where two points share a Y value, through both the TL and bare-TL paths, and check that the recorded lines include that horizontal segment exactly once per draw.